Every parser that reads a DeciPat value from a frame hard-codes 6 as its byte length. The DeciPat size should be defined in one place. Today a change to that size would need edits at dozens of scattered read sites, and a missed one would silently misalign the frames.

In this frame the three values U12, U23 and U13 are read with reader.ReadBytes(6) after the stream skips the 14-byte header, and FrameShortLength stays at 32. The same literal 6 appears in PreMeasurePrototype, TestParameters, the mains-voltage frames and several measure frames. Each one repeats knowledge that belongs to DeciPat itself. The comment in TestParameters already ties the 6 bytes to the DeciPat frame size that the getter writes. I'm exposing that size as DeciPat.FrameLength and reading through it everywhere.

I'm keeping the literal 32 for FrameShortLength and the offset comments. Those describe the wire layout, and rewriting them as expressions is a separate decision. Every ReadBytes(6) that builds a DeciPat has to switch, and the writer side probably needs a look for the same literal. A test should check that DeciPat.FrameLength equals the length of the DeciPat getter's output, and that a 32-byte frame still yields the same U12/U23/U13 values as before.